When a member lookup is inserted from the web site, the generated formulae are tagged with a formula sniffing type that does not match what the Excel add-in uses for the same insertion. The sniffing types are being renamed to XL3-style names. Web-inserted member lookups need to be tagged and handled the same way as add-in ones.

Right now the view model builds the member formulae through MemberLookupSerialiser.GenerateMemberFormulae and passes ArgumentSnifferInfo.FormulaSniffingTypes.Member. The add-in passes FormulaSniffingTypes.MemberLookup for the same kind of insertion, so the two paths do not agree. The FormulaSniffingTypes values are being renamed to XL3-prefixed names that line up with the Sniff methods. In the dispatch switch, the old Member value already routes to SniffXL3MemberLookup, and after the rename that case becomes XL3MemberLookup. The add-in's call is moving to XL3MemberLookup too. So I pass XL3MemberLookup here, and both paths end up on the same value.

I am not picking XL3Member. That name sounds close, but it replaces Cellset and routes to SniffXL3Member, which is not the member-lookup handler. Every other reference to the old enum names has to be updated in the same pass, or the build breaks. The renamed RankingReturnTypes values (MemberFound, NotEnoughMembers) are handled elsewhere. A test should insert a member lookup from the site and check that the tagged formula is handled by SniffXL3MemberLookup, with the calling cell passed through.